Copying a purchase voucher into the purchase plan does not work today. The copy code needs to say whether a voucher is an outgoing or an incoming movement, and it needs to know whether a movement type belongs in the plan at all. Neither can be expressed yet. Purchase vouchers (genres up to 63) should feed the plan, while corrections and cancellations should stay out. The plan generator's list of size levels should also be renamed so callers read clearly.

InstPlantAchat.TypeMouvement only knows Mvt and Cde. GenPlan picks qte_mvt/pa_mvt for Mvt and qte_cde/pa_cde otherwise. Copied vouchers already carry signed quantities. So an outgoing or incoming voucher is really a plain movement, and it should land in the Mvt columns. I will add Sortie and Entre as aliases of Mvt rather than new values. If they were distinct values, the Type == Mvt comparison in GenPlan would send them to the Cde columns. Aliases also keep the integer values stable. The catch is that aliases compare equal to Mvt, so any switch on TypeMouvement elsewhere cannot list both. That needs a look. I am putting a short comment on the signed-quantity assumption, because that is what makes the aliasing correct.

For filtering, I will add a static helper, GetTypeMvt, that takes a RepCommon.TypeMvt and returns true when its integer value is below 64. That captures the rule: purchase genres up to 63 count, corrections and cancellations do not. I am assuming corrections and cancellations sit at 64 and above in RepCommon.TypeMvt, and that should be checked. I am also renaming GenPlan.Tailles to NTailles, since it is a list of NiveauTaille. The constructor parameter keeps its old name, so callers that read the field need updating. Tests should cover the boundary (63 is true, 64 is false). They should also check that a GenPlan built with Sortie or Entre writes qte_mvt/pa_mvt.